A date field that starts empty (it shows "Tap to select..." and has no default) cannot be set to the day the picker opens at, which is today. Tapping the field and confirming the date already shown leaves the field blank. On a form whose Inspection Date is required, Submit then still reports it as not filled. The same applies to dates such as an RFI's received date. Confirming the date the dialog shows should fill the field, just as choosing any other day does.

DatePickerCtrl keeps its own nullable Date, which is what the placeholder and the form logic read. It updates that Date only from DateSelected. The platform picker underneath already holds a date, so when the dialog closes on that same day, nothing has changed and DateSelected probably never fires. The control's Date stays null, the placeholder stays on screen, and the field counts as unfilled. I can't fix this by seeding Date with today. Inspection Date and the NCR closure dates must show their placeholders until the user picks a date, and defaulting them would save a date nobody chose.

My plan is to copy base.Date into Date when the picker loses focus, that is, when the dialog closes. A real change still goes through DateSelected as before. An unchanged confirmation now lands in Date as well. I still need to check what happens when the user dismisses the dialog without confirming, because Unfocused may fire then too and would fill a date the user did not choose.

The form test should first check that Inspection Date renders the placeholder text. Submitting and answering OK should then leave the field IsNotFilled. After the date is set to DateTime.Today through the "date picker" at Inspection Date, a second Submit should leave it filled. The Pour date lookup needs to find DatePickerCtrl rather than a plain DatePicker, since that is how form dates are now rendered. The RFI and NCR tests get matching coverage: today's received date must round-trip, and the closure pickers must start null.